When the test helper answers a file dialog under Mono in a folder that holds images, such as the new gtool tests loading a photo from a book's Gdata folder, the run hangs. File dialogs should be answered reliably, so these tests finish instead of freezing.

The helper polls on a Ticker whose interval is 100 ms. As soon as it finds an open dialog with a queued answer, it dequeues the answer and clicks or types it, whatever kind of dialog it is. Mono's file dialog builds thumbnails of the folder's images on a separate thread. A click that lands while that work is still running deadlocks with it. Message boxes have no such work, so only the file dialog, whose form type is named "DialogForm", is affected.

I don't want to reach into the dialog's thumbnail thread. Instead I'll add a tick counter. For a DialogForm, the helper waits until the counter reaches 10 ticks, about a second, then resets it and answers. Any other dialog resets the counter on the same tick and is answered at once, as it is now. The counter also has to be reset after every answer, so the next file dialog waits the full second again. A second is a heuristic, not a guarantee, but the gtool tests should show whether it holds. They open a JPEG and a PNG from Gdata and save back through the save dialog, and they should finish without hanging.